The shared internal helper classes that the GridEX edit controls and internal painters rely on, for window messages, GDI calls, parent-container lookup and mouse-event translation, are being consolidated under new class names. This edit control still calls them by their old names, so it no longer lines up with the rest of the assembly. Every call should point at the renamed helpers, with no change in behaviour: the same messages on handle create and destroy, the same dialog-key routing to the parent Janus container, and the same forwarding of sub-edit mouse events.

This control touches the shared helpers in a few places. OnHandleCreated calls JNSBK.SendMessage with the "#32774" string and IntPtr(1), and OnHandleDestroyed calls JNSBK.PostMessage with the same string before the base runs. ProcessDialogKey and the private PreProcessDialogKey both call JNSBB.GetParentJanusContainer and give the key to the container first. The SubEdit_MouseDown, MouseClick, MouseDoubleClick, MouseUp and MouseMove handlers pass their args through JNSBB.TranslateMouseEventArgs before raising the control's own events.

The need comes from the helper rename across the assembly. What was JNSBK now answers as JNSCV, and what was JNSBB now answers as JNSCK. The painters and the drag-image code are moving to the new names too. JNSBL and JNSCL keep their names, so I leave any reference to them alone. If this file keeps the old names it falls out of step with the rest of the project.

I could keep a thin alias class under the old names so that callers do not have to change. That would leave two names for one set of helpers, and the rest of the codebase is moving to direct references, so I update each call site instead. Every swap is one for one: JNSBK becomes JNSCV and JNSBB becomes JNSCK. Argument lists, call order and the surrounding logic stay exactly as they are. OnHandleDestroyed still posts before calling base, and ProcessDialogKey still falls back to base.ProcessDialogKey when no container claims the key. I should search the file and the project for any leftover JNSBK or JNSBB use, because other files beyond the ones I have edited probably reference them as well.

A test should pin down that the behaviour has not moved. Mouse events raised on a sub-edit should reach the control with coordinates translated into the control's own space. A dialog key that the parent Janus container pre-processes should be consumed, and any other key should reach the base handling. Creating and then destroying the handle should still run the matching message pair without errors. The main guard, though, is that the whole assembly builds with no references left to the old helper names.